The sign-in setup in CUserSetting marks a player as arriving via MyGC when a cached value exists. It indexes the flag with a file-local enum while the rest of the client now uses the shared DefsFixEnum IDs. The flag index should come from the shared definition so client and fixed definitions agree.

When CNetMgr.VIAMYGC_CACHE is non-empty, the code sets one bit in a flag container, and then it reads a byte back into data.FLAG either way. Both the set and the read are indexed with (int)SIGN_IN_DATA_FLAG.DATA, an enum that seems to belong to this class. Other managers are moving off local enums such as SettingEnum.LPRecoverTime onto DefsFixEnum IDs, like E_FIX_DEFS_ADJUST_PARAM_ID.LP_RECOVER_TIME. So I am switching this flag to DefsFixEnum.E_FIX_DEFS_PLAYER_FLAG_ID.VIA_MYGC, which also says what the bit means.

The set and the GetByte call must use the same index, or data.FLAG will silently lose the bit. Before assuming this is only a rename, I still need to compare VIA_MYGC's numeric value with SIGN_IN_DATA_FLAG.DATA, and check which byte GetByte returns for that index. I also need to find any remaining users of SIGN_IN_DATA_FLAG. A test should confirm that data.FLAG has the VIA_MYGC bit set when the cache is non-empty and clear when it is empty.